The metric unit factors for feet to metres, kips to kN and kip-ft to kN-m are typed as literal numbers in every report builder. Those copies can drift apart or be mistyped. All reports should draw each factor from one shared definition, so that metric output stays consistent.

In this report's reader loop, column 0 goes through MetricConversion.ConvertUnits with 0.3048 when isMetric is set. Columns listed in conv_kn_forces use 4.4482216, and those in conv_kn_m_moments use 1.355818. Otherwise the factor is 1. The same three literals, plus 25.4 for inches to mm, appear in several other report classes. If one copy were ever changed or mistyped, the reports would quietly disagree. I will point each call at named constants on MetricConversion (FEETOMETER, KIPTOKN, KIPFTOKNM, INCHTOMM) rather than add per-report helpers, because ConvertUnits already sits there and every caller reaches it the same way.

The constants must keep exactly the current values, so that metric numbers do not shift. The imperial branch still passes 1, and the fall-through columns still go out unconverted. I still need to search for other places that hard-code these numbers. A test should check each constant against its literal and confirm that one metric row comes out unchanged.